A particle lifetime of zero is meant to mean the particles never expire, but they lose their emit colour as soon as they are updated. Particles with a non-positive lifetime should keep their full emit colour, and a test should pin this down.

The per-particle update fades each particle linearly by subtracting dElapsedTime / m_dParticleLifeTimeInSeconds from m_dFadeProgression. With a lifetime of zero, that is a floating-point division by zero. It yields infinity, which drives the progression negative, and the clamp then pins it at zero. So a "never expires" particle jumps straight to the end of its colour Lerp on its first update. A negative lifetime would push the progression up instead. I will guard the subtraction so it only runs when the lifetime is greater than zero. That treats zero and negative the same, and it matches the stated meaning of zero better than clamping the lifetime to some small positive value, which would still fade.

For the test, I want a manager I can inspect. I will subclass DSParticleManager and override CreateNewParticle to record each particle it is given. I will set NumParticlesToEmit to 10 and ParticleLifeTimeInSeconds to 0, then call Advance twice. The first call emits, and the second probably runs a fade update on the already emitted particles. The test then asserts that the first captured particle's m_dFadeProgression is still exactly 1.0.